The pink and creepy orange themes are getting new palettes. The window test that checks a chosen theme survives a restart still expects the old pink menu colour, so it will fail. It should keep checking that the chosen theme is saved and restored after a restart.

The test in WindowTests does several things in order. It hides the info box and the WMP box, switches songs away from nodes and clicks PinkToolStripMenuItem. Then it closes the form, reloads Saved and opens a new Form1. It asserts that the first row height is zero, that WMA and TreeView are hidden and ListBox1 is visible, and that MenuStrip1.BackColor is Color.Pink. That colour is the first entry of the "pink" palette, which is about to become PaleVioletRed.

I could just change the expected colour to PaleVioletRed. But that ties the test to a palette that is still being tuned, and this test is about saving settings, not about what pink looks like. So I'll switch it to the puke theme through PukeToolStripMenuItem and expect Color.YellowGreen, the first entry of "puke". I'm not touching that palette. YellowGreen also differs from the fallback CornflowerBlue, so a theme that fails to restore still fails the assertion. I should confirm that PukeToolStripMenuItem really sets the "puke" theme. The other assertions stay as they are.